When a shot ray passes through a skinned mesh and crosses more than one triangle, the body-region tag reported with the hit can belong to a different triangle than the hit that is stored. So damage zones such as head or torso may be taken from one triangle while position and normal come from another. The region tag must describe the same triangle as the stored hit.

Right now `ShooterHitHelper` casts the ray against each `SkinnedMeshCollider` and gets a list of `HitInfo`. It stores `infos[infos.Count - 1]` as the hit, but it looks up the region through `TextureMap.FindRegionByTextureCoordinate` using `infos[0].uv`. When the ray crosses several triangles, for example the front and back faces of a limb, the tag and the stored hit come from different triangles. The existing comment even admits this. The fix is to take the UV from the same element that gets stored. Sorting by distance and picking the nearest would be more correct physically. But the list follows mesh order, and changing which triangle is chosen would alter hit positions across the game, so I keep the existing "last entry" choice and only make the tag agree with it. With a single hit both indices are the same, so nothing changes in that case. `RayCast` returning true should mean the list is not empty, but that is probably worth confirming.

The call sites build hits through constructors. So `ShooterSkinnedMeshHit` gets a constructor that takes the hit info and the tag, and `ShooterStaticMeshHit` gets one that takes its hit info. The other places that create these hits probably need a look to make sure they fit. A test should cast a ray through a mesh with two triangles mapped to different regions, then check that the hit's tag matches the region of the stored triangle's UV.